The reports compare Common.DBType against several different database-type enums (DBSelected, Common.enumDatabase, Common.DBTypes.JET, DBEnum), so the project does not agree on one set of values. The insurance payment tracking report should test the database type the same way everything else does. Then the Access SQL branch runs exactly when Access is selected.

InsPaymentTrackingByInsurance checks Common.DBType = DBSelected.Access in two places. One builds the payment query and the other builds the charge query; both choose between an Access (Jet) SQL branch and the alternative. Other reports and the connection form each use their own enum name for the same idea. So the value the connection form stores and the value a report compares against can drift apart, or fail to compile. A single public enum, DBTypes with Access and SQLServer, is being declared next to the Common class. I point both comparisons in this report at DBTypes.Access. I don't keep a local alias or map the old names, because one shared set of values is the point of the cleanup.

Every other user of the old enum names needs the same edit. The report's SQL text itself stays untouched. Any leftover reference to DBSelected elsewhere still needs a look. A test should pin down two cases. When DBType is DBTypes.Access, this report takes the Access branch. When DBType is DBTypes.SQLServer, it takes the other branch.